The console driver for the game only understands buttons. A click works only on a Button, and the screen dump shows only text and buttons. Toggles such as the pause menu tabs, sliders, input fields and controls that act on pointer down or up cannot be reached or even seen from the console. I want to click a toggle the same way I click a button, press a hold-style control, set a slider to a value and type text into a field. I also want the dump to show each control's kind and current state, so every screen can be played and checked without the editor.

Right now Click resolves the path, asks for a UnityEngine.UI.Button, and if there is none prints "no button at" plus the path. Otherwise it calls OnPointerClick inside a try/catch that logs the exception through Debug.LogException, and then runs one frame. The command loop only knows frames, click, show, axis, tap and quit. Print in the show command adds the text in quotes and a " [button]" marker, and nothing for any other control. A Toggle therefore can't be driven at all, even though it takes the same pointer click a button does. Sliders and input fields have no pointer path that makes sense from a console.

The clean fix for click is to look the control up by UnityEngine.EventSystems.IPointerClickHandler instead of Button. Then a button and a toggle both answer, and a toggle in a group behaves as the player sees it. That matters: the tests elsewhere now click tab toggles with OnPointerClick instead of setting isOn, and they check that clicking the first tab again brings its view back. I could special-case Toggle in Click, but the interface is what the engine dispatches on, so it covers any future clickable too. I keep the message word "button" so existing output stays the same.

The lookup, the "no X at path" message, the try/catch and the trailing frame would otherwise be copied into every new command. So I split them into two helpers. Control<T> resolves the path, gets the component by type or interface, and prints the message on a miss. Handle runs a handler under the same catch-and-log rule and then advances one frame. Click, press, slide and type all use them. The "as in Unity" comment moves onto Handle, because that rule is now shared.

Press finds an IPointerDownHandler and calls OnPointerDown. Then it fetches an IPointerUpHandler from the same object and calls OnPointerUp if there is one. Each call goes through Handle, so there is a frame between down and up. This matches a hold that code may watch in Update. The cast to Component is sound because GetComponent only returns components. Slide takes a path and a number, and parses the number with the invariant culture so a comma locale doesn't break "0.5". A missing value falls back to "0". Setting slider.value should fire onValueChanged the way a drag would. Type splits only once, so text with spaces is kept whole, and an empty rest becomes an empty string. The dispatcher checks that words has a second element before calling slide and type. How the line is split into words needs a look, to be sure the rest of the line reaches them intact. A bad number in slide is thrown inside the handler lambda, so Handle logs it rather than crashing the loop. The frame still runs.

Print then shows a toggle as " [toggle on]" or " [toggle]", a slider with its value, and an input field with its text in quotes. Anything with a pointer-down handler gets " [press]". The usage line at startup lists the new commands so they can be found.

A test should click a toggle tab by path and see its view switch, click it back and see the first view return, and press a down/up control and see both handlers fire. It should also slide a value with a decimal point and read it back, type text containing spaces, and confirm that show reports each state. A missing control should print its message and run no frame.